The company viewer's search request still uses the old search enum values: the search type FullSearchSpCompanies, the field Name, and the operator ContainsSubstring. The shared search protocol now names search types, fields and operators per entity. Those old values no longer match. The company grid should search and sort by company name under the current vocabulary, the same way the other viewers do.

Today the request builder in CompanyViewerModel sends a UxSearchRequest with IsLiteSearch false and Type set to EnumSearchType.FullSearchSpCompanies. Its filter is a single UxFieldFilter on EnumField.Name with EnumOperator.ContainsSubstring, holding the user's search pattern. It sorts ascending on EnumField.Name. The search enums have been reworked into entity-specific names. The venues, rate groups and suppliers viewers are moving to Venues/VenueName, RateGroups/RateGroupName and Suppliers/SupplierName. The venues and rate groups viewers also use the Like operator. So this model should probably use EnumSearchType.Companies, EnumField.CompanyName and EnumOperator.Like.

The filter field and the sort field both have to switch to CompanyName, or the sort will refer to a field that no longer matches. I'm keeping the rest of the request shape as it is. The usings for PeltaZa.BL.DTO.Person and the SearchGridControl.View.Search namespace look unused, so I'll drop them. Like should keep the substring-match feel that ContainsSubstring gave, but whether the backend wants wildcards added to the pattern still needs a look. A test should pin down the exact type, field, operator and sort in the built request.